DataHandler can be built without a sync service, and the sync service is attached later through a settable property. Until that property is set, LastSyncEvent quietly returns null and sync events never reach Changed. Both call sites attach the service immediately anyway. A DataHandler should always be tied to its session's sync service from the moment it exists, so it can never be left half-wired.

Right now DataHandler takes only the database controller. The SyncService property setter unhooks HandleSyncEvent from any previous service and hooks it onto the new one. LastSyncEvent uses a null-conditional because the service may be missing. Both callers, the session container setup and the calendar test, pass the service through an object initializer right after construction, so the optional step only adds a null state nobody relies on. I'll require the SyncService in the constructor and store it in a readonly field. I'll subscribe to SyncEvent with an inline lambda, the same way DataChanged is already forwarded, and drop the property, the private handler and the null-conditional. Keeping the setter with a null guard would leave the half-initialised state in place. Nothing resubscribes, so the unsubscribe logic goes too.

The trade-off is that passing null now fails at construction, since the constructor subscribes to SyncEvent directly. That is fine because both callers have a service in hand. Other code that reads or sets the SyncService property needs a search before it is removed. A test should check that a sync event raised after construction fires Changed, and that LastSyncEvent reflects the service's LastEvent without any extra setup.